The generated UI still includes pieces we no longer want. Chapter cells carry a lock overlay, the six-level panel has its own close button, and the win screen's bonus element shows a "+N" gold bean count. Cells should only grey out when locked, the level panel should have no close button, and the win bonus should invite the player to watch an ad.

Today Scene builds every prefab in code. In gamingUI, finishBanus is an empty object with a child Label whose text starts empty, and gamePlayUI later fills that child Text with "+" plus awardGoldbean. chapter00 gets a "lock" child assigned to chapterCell.lockImage, which freshState toggles. level6Panel gets a levelPanelClose Button whose click hides the panel. I am dropping the lockImage and closeButton fields and that text update from the components, so Scene must stop assigning them or it won't compile. For finishBanus, a separate container plus child label is no longer needed. I'll make finishBanus the label's own GameObject, taking .gameObject from the Text that Label returns, with the fixed prompt "Watch an ad for a bonus". gamePlayUI's SetActive(true) on it still works unchanged.

Chapter locking keeps its meaning. The button is interactable only when chapterMain.fullChapter >= unLockFullNeed, which is the inverse of the old locked test. With the close button gone, I still need to check how the level panel gets dismissed elsewhere. A test should confirm that the registered prefabs have no lock or close children, that the win panel shows the ad prompt, and that chapter interactability is unchanged.